The flag-manager registration outcome value that means "registration just succeeded" has a misleading name. It should simply express a successful registration, so code in FocusOnIssue and elsewhere reads clearly. Refocusing an issue with an already-registered flag must still count as success and log no error.

In FocusOnIssue, the result of RegisterExistingFlagWithManagerOnCadLaneAsync is checked against two success values of FlagManagerRegistrationOutcome: the just-registered value and AlreadyRegistered. Either one leads to the LogOperation call for "SimplifiedGradingReviewViewModel.FocusOnIssue". The comment explains why AlreadyRegistered belongs there: refocusing should not log an error. The enum is being renamed in other files so the fresh-success case is called Registered. That leaves this view model referring to a name that no longer exists. I am updating the reference and keeping the condition exactly as it is: either success value still leads to the success log.

I am not merging the two success values or turning the check into a negated failure test. A negated test would start treating any future outcome as success. Every other place that uses the old enum member probably needs the same rename, so I still need to search the solution for it. A test should pin down that both Registered and AlreadyRegistered take the success path in FocusOnIssue, and that the other outcomes do not.